On the brand tab of the main form, the Assign button does nothing when an item number is typed next to it, and the Clear Log button next to the log does nothing either. Typing an item id and pressing Assign should give that item the current brand and show which item was assigned. Non-numeric input should produce a message, not be silently ignored. Clear Log should empty the log box. The brand tests should cover both.

Today the btnBrandAssign_Click handler on frmSLmain is empty, so only the grid's cell-click path assigns items to a brand. I will parse txtBrandAssign.Text (trimmed) with CLng, show "Assign Item: " plus the id in lblBrandAssign, and call mobjBrand.AssignItem with the id, showing "Can't assign item." if it returns false. Catching the conversion exception and showing ex.Message is the simplest way to handle text like "abc", and that message probably echoes the bad text. Like the refresh-log handler, this reads mobjBrand with no check, so a brand has to be loaded or created first. I need to confirm that the form has a btnClearLog control. Its click handler only sets rtbLog.Text to an empty string.

In the brand test, right after the cell-click assignment, I will type "1006", click Assign, and check that seltavo.Item 1006 now has the new BrandOID and that the label reads "Assign Item: 1006". Then I will type "abc" and check that the last entry in gcolMessages contains "abc". In the log test, after the refresh, clicking Clear Log should leave rtbLog empty.